The private WriteToLog method in UiLogger is hard to read. It sits inside a region labelled "Declare Variables" even though it declares nothing of that kind. It also copies its content parameter into a redundant local and uses a vague name for the list view item. Tidy this up without changing what gets logged or how.

WriteToLog builds a five-part string array: a Persian date, "-", the time as HH:mm, "-", and the content. It concatenates the parts into one entry and wraps that in a ListViewItem whose image index is logtype. If ApplicationHost.Instance is null it returns. Otherwise it adds the item through GetLogList().ListViewAddItm and calls ListViewUpdate. The local strcontent only aliases content, so I can use content directly. The item name itemx says nothing, so listItem is clearer. The "Declare Variables" region is misleading around a method, and dropping it has no effect on compilation.

This is purely cosmetic, so I am keeping the behaviour exactly as it is. That includes building the item before the null check and the empty initial value of item. Restructuring those would be a separate change. Nothing outside the method refers to these locals, so no callers need updating. A test, if one exists, should confirm that entries keep the same text format and icon index, and that nothing is added when there is no host instance.